This form no longer compiles. It still refers to the time-array type under the old EVRALIX.Common.TimeHelpers namespace, but that type is now reached through EVRALIX.Common.TimeSeries. This happens as part of a wider reorganisation that also moves boundary-group and view-layer types. The form should build against the reorganised library and keep its current time behaviour. That covers building time arrays for parameters, accepting arrays pushed from the main form, and resetting the time control when the model changes. A build break here blocks the whole EE project.

The form uses time arrays in three places. GetTimeArray wraps m_model.GetTimes for a parameter and class option. UpdateTimeControl receives an array from the main form and applies it only when timeControl1.UseGlobal is true. The model-change handler rebuilds from m_model.Results.Times, uses the model's DateBase and TBEGIN, keeps the current IsJulian choice, and resets to index 0. All three name the type with the fully qualified EVRALIX.Common.TimeHelpers.TimeArray. The shared library now reaches that type as EVRALIX.Common.TimeSeries.TimeArray, so every reference here fails to resolve.

The simplest fix is to replace each fully qualified name with the new namespace. I will not add a using directive or an alias. The file already spells the type out in full, and keeping that keeps the edit small and easy to review. I also change none of the constructor arguments or the control logic. The only intent is that the same arguments reach the same type under its new name. UpdateTimeControl is public, so callers that pass this type probably need the same rename. That includes the main form, and I still need to check it. The wider reorganisation also touches other EE files for ShipTrackLayer and BoundaryGroupBase, but those are separate edits.

A test needs little more than a successful build. Beyond that, it should confirm that opening the window and switching models still resets the time control to index 0 with Julian display kept. It should also confirm that a window using local time still ignores arrays pushed from the main form.